When a checker approves an edit to an existing customer, the customer's DSC enrolment file should be copied into the outgoing MIVIVO folder the same way it is for new customers. Nothing currently covers this edit-approval path. Without coverage, re-enrolled certificates could silently fail to reach MIVIVO after a signatory change. A test is wanted that pins this behaviour down.

The test suite already covers new-customer flows and DSC delete, reject and expired-token cases. It does not cover a maker editing an authorized customer and a checker then approving that edit. In that flow, SaveCustomerMasterDetailsGlms is posted first with Status "2" and then again with Status "1" and ReviewStatus 5. The comment I plan to write calls this customer a REAT, model-2 customer. I want a test that proves the approval step drops the enrolment file into App_Data/mivivo/LMS/DSCEnrollmentData/ToMIVIVO under Root. This is a test-only addition, so no production code changes here. If the test fails, the approval branch needs a look.

For the setup, I create a customer and bulk-authorize it through CustomerBulkAuthorize. I then save a fresh signatory certificate so that a new DSCEnroll entry exists. The saved customer is reused as the edit payload: I set CustPkId, CustomerId and LoggedInUser, null out accountNumber, and change ContactPerson. I then post the maker edit and the checker approval. The assertions check three things: the msg is "Customer verified Successfully", the returned id matches, and the copied file exists. To find the right file, I look up the latest filestoragepath in sftpfileregister for filetype 'DSCEnroll' and this customer, ordered by fileid descending. That way the check targets this run's enrolment and not an older one. I compare by file name only, since the target folder differs from the storage path.